The glory road item can keep rendering its skin preview into a render texture it has already handed back to the shared cache. The preview should stop drawing once the cache is released and must never write into a texture the cache may reuse elsewhere.

Right now Update renders the preview whenever m_SkinID is nonzero, Time.time is past 0.1, and m_SkinPreview exists. It never checks the texture itself. ReleaseCache returns m_RenderTexture to RenderTextureCache but leaves the field pointing at it. So if the item is still active after a release, Update keeps calling m_SkinPreview.Render into a texture the cache may already have given to another consumer. The stale reference is also why a second ReleaseCache call would probably release the same texture twice.

I'll null m_RenderTexture right after releasing it, and I'll add a null check on it to the Update condition. Clearing only the field would make Render receive null. Guarding only in Update would not catch the stale reference. Doing both closes each path. Code that allocates the texture again probably needs a look, to confirm it reassigns the field. A test should release the cache on an active item with a nonzero m_SkinID and check that Update does no rendering and that a second ReleaseCache call is harmless.